The movement-window test classes (reversal, events-movement and movement-window tests) each repeat the same start-up code: connect to the database, switch to the pt-BR culture, log in as test user 9001 and create its colaborador if missing, and start a timer that answers "Sim" to message boxes. They also each keep private copies of the same query, insert, typing and patrimony-period helpers. The copies have already drifted apart, because the reversal tests' period also sets the region and the events tests' does not. I want one shared setup and one set of helpers that all these classes use. Each class's current behaviour must stay the same, including that region difference.

Right now the constructor of ReversalTests connects through Mod_Start.Connect_Database when Clas_MySQL.Adodb_Connection is missing or its State is not 1. It then sets the thread culture to pt-BR and assigns Clas_Main.Usuario.Id = 9001 with Rule_Remove = "*". If no colaborador row exists for id_user 9001 it inserts one. Last, it starts a 100 ms Timer that sets DialogResult.Yes on every open form whose type name contains "MessageBox". EventsMovementTests and MovementWindowTests carry the same block almost word for word. Each of the three classes also has its own shared Db, Add and Type helpers, and ReversalTests and EventsMovementTests each have their own Pat.

The copies are close but not identical, and that is the hazard. In ReversalTests, Pat writes "id_regiao", 1 into the pat row itself. In EventsMovementTests, Pat leaves that column out. Both write region 1 into pat_det. With every class carrying its own copy, a fix to one copy, such as a change to the message-box answerer, has to be repeated by hand in each class, and the copies go on drifting.

The suite already has a Friend Module Test_Connection that opens the connection and selects the Falcon database. That is the natural home for this, so I am putting a user-level start routine and the four helpers there as Friend members. I will not make a base test class. A module keeps each test class's own constructor intact, so iobj_Owner.Show() still runs after the setup. The Falcon_Cad.Mod_Start.Connect_Database call in the new routine does not assert on its result the way the existing connect routine does. I keep it that way so these window tests behave as they do today.

The awkward part is Pat. If the shared version always wrote the region into pat, the events tests would change. If it never wrote it, the reversal tests would change. So the shared Pat takes the model plus a ParamArray of extra column/value pairs and concatenates them after the base descricao, dt_inicio, dt_termino and ativo pairs. ReversalTests then calls Pat("ODI", "id_regiao", 1) or Pat("ODD", "id_regiao", 1), and the events tests call it with the model alone. The pat_det insert stays fixed at region 1 with the cod_ordem_bd_vida value pModel & "-1". Because Add reads the pairs in steps of two, callers must pass an even number of extras.

In ReversalTests I delete the private Db, Add, Type and Pat and update the Pat call sites. The remaining calls to Add and Type should then resolve to the module's members, since VB promotes module members. I still need to check that no class-local member named Add, Db, Type or Pat is left to shadow them. EventsMovementTests and MovementWindowTests get the same treatment, and any other test class with its own copies should be checked too.

For verification, the existing reversal, events-movement and movement-window tests should pass unchanged against the shared setup. It would be worth pinning down that a period created with the extra pairs actually stores id_regiao in pat and one created without them does not. I would also check that the colaborador row for user 9001 is only ever inserted once, even though several classes' constructors run the shared start.